When TargetFollower has FollowX or FollowY turned off and a non-zero Offset on that axis, the follower drifts along the disabled axis every frame. For example, Offset (0,1) with FollowY off moves it up by 1 per frame. A disabled axis should stay where it is, and the offset should still apply to the followed axes.

Right now FollowTarget starts from Target.position. For each disabled axis it copies in transform.position, then assigns newPosition + Offset. So a disabled axis becomes its current value plus Offset on that axis. That repeats every time FollowTarget runs, which is why it creeps. The existing comment even states this as intended behaviour, but it isn't useful. I'll pre-subtract the offset on a disabled axis so that adding Offset afterward cancels out and leaves the coordinate unchanged. I could apply Offset per axis instead, but subtracting keeps the single final assignment and the structure intact. The comment needs rewriting to match.

Edge cases: with a zero offset, nothing changes. With both axes disabled, the follower should stay exactly put. Enabled axes still land on the target plus offset.

A test should set Offset (0,1) with FollowY off, call FollowTarget repeatedly, and check that y stays constant while x tracks target.x + Offset.x.